In this find-me mini-game, the shuffle never puts an element at the end of the list. The random pick of a "me" object never chooses the last one. State also carries over when the game is re-entered. Restarting should start clean, and both random choices should be uniform over every position.

In Unity, the int overload of UnityEngine.Random.Range treats its max as exclusive. That breaks two spots. In shulffList, each element is inserted at Random.Range(0, newList.Count), so no element can go in at the tail and the shuffle is biased. The very first insert does still land at 0, since Range(0, 0) gives 0. In the update loop, the pick Random.Range(0, m_meGOs.Count - 1) can never return the last index. When Count is 1 it always returns 0, which is fine only by accident. I'll use Count + 1 for the insert and Count for the pick. The lastIndex collision handling that follows stays as is.

In the init path, m_items, m_openedItem and other state are reset, but m_meGOs is not, and neither is m_isInitOK. A second round would therefore reuse stale objects and could skip the setup that is gated by m_isInitOK. I'll clear m_meGOs and set m_isInitOK to false next to the other resets. A test should confirm that shuffled output over many runs places elements at every position, including the last. It should also confirm that the index pick reaches m_meGOs.Count - 1, and that m_meGOs is empty after re-init.